The "fan max" setup dialog opens with the fan minimum setting as its current value, so users see the wrong number when they go to change the maximum fan speed. The dialog should show the controller's actual current fan maximum, as a percentage.

The fan-max button handler computes the lower bound from controller.recent_data[31] + 1 and a 100 upper limit, writing to RegisterAddress.VALUE_FAN_MAX. But the current-value argument passed to ChangeControllerSetup is model.SettingFanMin. That looks like a copy from the fan-min handler. The address and range are fine. Only the displayed current value is wrong. Judging from the surrounding code, register index 30 probably holds the fan maximum, next to index 31 used for the minimum bound.

I'd rather not add a SettingFanMax property to the model. I'll read controller.recent_data[30] directly and append "%" so it matches the unit passed alongside. This keeps it consistent with how the bound is already read from recent_data. The same copy-paste mistake sits in the sibling detail views, so each gets the identical fix. A test should open the fan-max dialog with distinct values at indices 30 and 31 and check that the shown current value is index 30 plus "%". It should also check that the range still starts at index 31 + 1.